The CRM SDK wrapper classes carry members that nothing reads or sets. Examples are the entity name on BusinessEntityCollection and the null flag on CrmNumber. They clutter the hand-kept proxy and suggest data the code never uses. The dead members should go, and serialization and behaviour must not change.

BusinessEntityCollection exposes a public EntityName string next to the entity array. The comment on that array says it is never null after a RetrieveMultiple. CrmNumber has an IsNull field, serialized as an XML attribute, and a Value serialized as element text. As far as I can tell, callers only read the entities and Value. I still need to search the project to confirm nobody touches EntityName or IsNull before deleting them. Removing them also changes the shape of requests that are sent. An unset IsNull would have been written as false, and CRM probably treats a missing attribute the same way, but I want to check that.

This is a cleanup across the wrapper and its tests. Elsewhere an empty CrmService constructor and an empty Dispose on the test app go too. Removing the members is simpler than marking them obsolete, since this proxy has no outside consumers to warn. Tests should show that a RetrieveMultiple response still deserializes the entities. They should also show that CrmNumber still round-trips its Value through the text node.